A few local variables in the Android dependency services have names that say nothing about what they hold, such as `v3` for the split seconds field in the coordinate conversion and `exif2` for the EXIF interface opened on the target file. This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the degree-to-EXIF conversion, the seconds part of `Location.Convert` output is split into `v3`, and the first element becomes `sec` if present. In the EXIF copy routine, `exif` is the source passed in and `exif2` is a fresh `ExifInterface` on `path`. Attributes from `EXIFAttributeTagList` are written onto it, and then `SaveAttributes` runs. Neither name tells a reader which object is which. In the copy routine especially, mixing up source and destination would be an easy mistake. I'll rename them to `secondsParts` and `fileExif`. This is the same tidy-up as the related renames elsewhere, such as `pendingIntentFlags` and `notificationColor`.

I'm deliberately not touching the logic. That includes the odd `"\\."` string separator, which probably never matches anything, and the later `Split('.')` that does the real cutting. Since this is a pure rename, existing tests should pass unchanged. A check that copying EXIF tags to a file still keeps them would confirm nothing broke.